The admin printer management page (pid 65) prints stray debugging text, such as "DBG[...]" with the event target and a dump of grid controls, at the top of the response on every postback. This corrupts the page output and exposes internal control IDs. The page should render cleanly again.

On postback, Page_Load in the printer admin page runs a diagnostic block. It reads Request.Form("__EVENTTARGET"), looks that control up with Page.FindControl, and casts the result to LinkButton to write its CommandArgument. It then walks the last child of dgPrinter.Controls(0) and writes each child's type and control count, and each grandchild's type and UniqueID, through Response.Write. This was a leftover probe for checking that the grid rebuilds from view state. It puts junk before the HTML. It can also throw, because the CType to LinkButton fails when the event target is not a LinkButton, for example the save button.

The fix is to delete the whole If Page.IsPostBack block. Guarding it behind a flag is not the answer, since nothing needs it. The existing Not Page.IsPostBack branch, which calls dbBinding, stays as it is, so view-state rebuilding still lets btnSave see checkbox and text edits. The tests should pin down that a postback response contains no "DBG[" text. They should also check that toggling a row's printable and limitation flags and saving updates the printers table.